When the discount item purchase window is reused, it keeps stale visuals. After the attribute list is refilled, one leftover attribute row from an earlier, longer list stays visible. Each reopening of the appearance view adds more rarity stars instead of showing the right count. The window should show only the current item's attribute rows and exactly as many stars as its rarity.

The attribute refresh reuses pooled VC_Attribute rows in attrShow. It creates a new row only when attrShow.Count is at or below i, calls SetValue and advances i. The cleanup loop then starts at i+1, so the row at index i, the first one past the filled rows, is never hidden when it already exists. The fix is to start the hide loop at i. That alone would break reuse, though, because a row hidden on an earlier pass would stay inactive when filled again. So each row is reactivated with SetActive(true) before SetValue. There is a second branch in this method that I am not touching in the same way. I still need to check whether it also fills attrShow and advances i, and whether it needs the same reactivation.

For the appearance view, one prefabStart is instantiated into startContent per point of targetAppearance.Rarity, and nothing clears the earlier stars. I destroy the existing children of startContent before instantiating. Destroy is deferred to the end of the frame, so the old stars still exist under the parent during that frame. That is fine for display, but anything that counts children right away would see extra stars. A test should pin down three cases: a short list after a long one hides every extra row, a long list after a short one shows every row, and opening the view twice leaves exactly Rarity stars.